Each time the controller's Init runs, it creates a fresh code-generation manager. Controllers that already exist stay tied to the old manager, so after a re-init they work with a stale instance. Re-initialising should keep one shared manager that all controllers use.

Right now Init sets up the VTS proxy and then always creates a new CodeGenManager and calls RegisterWithProxies with mSysvarProxy and mVtsProxy. The existing comment says it outright: controllers built earlier keep the manager they were constructed with. So after a second Init, new controllers and old ones hold different managers, and code generation gets split between them. The simplest fix is to create and register the manager only when mCodeGenManager is still null. Every controller then shares one instance over repeated Inits. I am not rebuilding the existing controllers or passing the new manager into them, because that would touch more code.

The edge case is that registration runs only once, against the proxies that exist at the first Init. I still need to check that mSysvarProxy and mVtsProxy are the same objects on later Inits. If they are replaced, the manager would stay registered with the old ones. A test should call Init twice and check that mCodeGenManager is the same reference both times, and that a controller created before the second Init shares it with one created after.